The file helpers that edit the generated item source have names that say nothing about what they do. One inserts text on a new line after the first line holding a search string. The other replaces the first occurrence of a search string. Readers of the item-saving code must open the helper class to learn which is which. The save method also declares a string it never reads, and the save-data class keeps its list in a field whose name does not match its property. I want these names to describe their behaviour, with the output files and existing save files unchanged.

The item-saving method builds lines for Items.c through two helpers on itemFile. textWriter1p reads every line of the file, finds the first line that contains the search text, and puts the new text on a line after it. textWriter2p reads the whole file as one string and replaces the first ordinal occurrence of the search text. Its doc comment notes that an empty search puts the text at the start of the file. The call sites pass "//Itemlist" or an empty string as the search. Nothing at the call site tells you whether the text is appended after the marker line or replaces the marker, and that difference matters. Both forms appear next to each other in the same method.

The fix is a rename that states the operation: insertAfterLine for the line-based insert and replaceFirst for the string replacement. The bodies stay exactly as they are. I'm renaming rather than adding wrappers and keeping the old names, because two names for one operation would keep the confusion alive. The "1p"/"2p" suffixes are unclear in meaning and carry nothing worth keeping. Before I rename, I need to search the whole project for other callers of textWriter1p and textWriter2p. The item method has five call sites, but other editors probably use the same helpers, and every caller has to move together or the build breaks.

While I'm in that method, the local writenContent is set to "//Itemlist" and never read. The marker string is passed inline at every call, so the local only suggests a shared constant that nobody uses. Removing it changes nothing at runtime. I'm leaving editContent alone. It is reassigned from File.ReadAllLines in a couple of places, and whether it is used needs its own look. This change is about naming, not about reworking that flow.

In ObjectToSerialize, the private field vars backs the property SaveDatas. I'll rename the field to saveDatas so the field and property read as a pair. The important edge case is compatibility with saves already on disk. The class implements ISerializable and writes the list under the explicit key "SaveDatas" in GetObjectData, then reads it back by that same key in the deserialization constructor. The field name never reaches the stream, so renaming it does not affect existing files. I'll keep the key string exactly as it is and update the doc comment that mentions the field.

Some behaviour stays as it is and I am deliberately not touching it here. The empty-search replaceFirst call prepends the information text at the top of the file. The party and non-party branches differ only by a space after "\r\n" and by the extra TARGET entry, as the existing comment says. Changing any of that would alter generated output. It belongs in a separate change where the effect on Items.c can be judged on its own.

A test should pin down what the new names promise. insertAfterLine on a small file should leave the matching line in place and put the new text on the line after the first match, not after later matches. replaceFirst should change only the first occurrence, and with an empty search it should put the text at the start. For ObjectToSerialize, a round trip through the formatter should return the same list. A stream written with the "SaveDatas" key should still load into the property.